When a MIME part is parsed, the Date header gets treated as an address header, but From does not, and Reply-To is never handled. The From header (and Reply-To) should yield parsed addresses, and the Date header should be left as its original date text.

Right now ParseAddressHeaders looks up HeaderNames.HEADER_DATE and HeaderNames.HEADER_REPLY_DATE and passes each to ParseAddressHeader. A comment even admits the names don't match what the method is for. So a message's Date header gets run through address parsing, and its From header is never parsed into addresses. "Reply-Date" is not a real header. The constant should name Reply-To, so I'm replacing HEADER_REPLY_DATE with HEADER_REPLY_TO and pointing the method at HEADER_FROM and HEADER_REPLY_TO. I'm also dropping the stale comment. Any other users of HEADER_REPLY_DATE still need a look.

The test builds a MimePart with both a Date header and a From header, setting RawValue the way a reader would. It then parses a short body. It should pin down three things. The Date header's Addresses stays null. The date text still appears in the part's ToString output. The From header ends up with non-null Addresses.